Chart template settings still depend on the legacy `_21.CustomControls.Settings` namespace, mainly so the snapshot check can get the template-type name for old chart window files saved as snapshots. We want the charting settings to own that identifier, so the legacy dependency can go. Loading old snapshot files must keep working.

Right now `ChartTemplateSettings` imports `_21.CustomControls.Settings`. `ChartSettingsMapper` checks snapshot files against `ChartTemplateSetting.SnapshotTemplateType`, which probably comes from that legacy namespace. The mapper is also moving to the renamed `Validate`/`Deserialize` overrides with a serializer-taking constructor. I'll put a public `SnapshotTemplateType` constant with the value "Snapshot" directly on `ChartTemplateSettings`. I'll point the mapper's comparison at it and drop the `_21.CustomControls.Settings` using here. Putting it next to `ChartTemplateSettings` keeps the snapshot name beside the type that loads it. The chart type name goes into its own small `TradingChartTemplate` class.

The real risk is the string value. It has to match what existing snapshot files carry in `TemplateType`, so I still need to check that the old constant's value is "Snapshot". The comparison stays `CompareInvariant`, so its matching behaviour doesn't change. I also need to search for other users of the old constant. A test should load a chart window setting whose `TemplateType` is "Snapshot" and expect it to pass `Validate`. It should also check that any other value throws `InvalidOperationException` with `TemplateFileIsNotSnapshot`.